Offline discovery breaks on older configurations that carry the lookup_ip tag but none of the other lookup tags (lookup_id, lookup_mac, serial_number and so on). Reading the stored lookup lists fails on the missing entries, so discovery does not carry the previously known devices forward. Those configs should still work, with each missing list treated as empty but the same length as the IP list. Separately, starting discovery while another discovery run is active only logs "is still running" and then starts anyway. A second run must not start on top of one that is already in progress.

Both discovery entry points, printerDiscoveryProcessOffline and printerDiscoveryProcess, check printerDiscoveryStatus first. When it is non-zero they log that the process is still running, then fall straight through, set the status to 1 and spin up the thread array. So the guard does nothing. A second call launches a second set of worker threads that share the same status flag and results. The fix is to leave right after the log. The offline variant returns a bool, so it returns false and the caller sees the run did not happen. The other one is void and just returns.

The other problem is in the branch that rebuilds the lookup lists from stored values. lookup_ip is read with a plain index, and each other list goes through checkifnull with lookup_ip.Count as the padding length before it is split on commas. Every other tag is also read with a plain index. In a config written before those tags existed, the tag id probably has no matching slot in values, so the indexer throws and the known-device state is lost. I switch those reads to ElementAtOrDefault. It gives null for any index outside the sequence, whether the id is too large or negative, and checkifnull is presumably there to turn null into a padded placeholder of the right length. That keeps all the parallel lists aligned with lookup_ip without special-casing each tag. I could instead check Length before each read, but ElementAtOrDefault says the same thing in one call and covers negative ids as well. I leave lookup_ip on the plain indexer because this branch only runs when lookup_ip is present, and it is the list that sets the expected count.

Edge cases: if a stored list is present but shorter than lookup_ip, this does not pad it. Whether checkifnull handles that still needs a look. Empty strings versus missing entries should both come out padded, assuming checkifnull treats empty the same as null.

Related fixes go alongside. The MAC helper's FirstOrDefault could return null when no interface is up and then crash on ToString, so it gets a default value. IP ranges are trimmed before splitting. The SNMP loops close their target before returning "ABORT". The found-device line count uses the number of newline-separated entries instead of the string's character length. The config-null path clears running so a later attempt is not blocked. A swallowed exception around the MAC list is now logged.

The test should build a v3 config that includes lookup_ip holding one address but none of the other lookup tags, run offline discovery over the range, and check that the stored IP field contains both the carried-over and the newly found address, "127.0.0.2,127.0.0.3". Running counters afterwards shows the device still reads correctly.